When I edit the SDO parameter ranges of a CANbus device, the changes reach the object dictionary but not the connector's host parameters. Those host parameters are where the ranges are read back from, so after saving and reopening the editor the old ranges reappear, and ranges I deleted come back. I want saving to leave the host parameters holding exactly the current readable and writeable ranges, each with its name, data type, count and OD index, in the form the reading side expects, so that the ranges survive a round trip. The I/O ranges need the same behaviour.

Today the SDO-range editor writes through SaveToOD. That replaces every range object at index 0x2000 or above with one ARRAY object per range, using sub-index 0 for the count and sub-indexes 1..Count for the channels. ReadConfig, however, builds the range list from the connector's host parameters. It reads the readable ranges from consecutive ids starting at CANConstants.CAN_DEVICE_READPARAMRANGESTARTID and the writeable ones from CAN_DEVICE_WRITEPARAMRANGESTARTID. Nothing on the save side updates those ids, so the two views drift apart. The fix is a SaveToConnector that mirrors ReadConfig's layout instead of trying to rebuild the ranges from the OD objects, because the OD holds no name or data-type string in the form ReadConfig wants.

For each access type I start at the type's start id and remove the existing parameters one id at a time. I stop at the first missing id, and in any case 32768 ids past the start. The cleanup therefore only covers a contiguous run, which matches how ReadConfig is probably reading them. I then add one PARAMRANGE_TYPE parameter per matching range, incrementing the id as I go, so the order follows SDORanges. Members are filled through the new ParameterHelper.SetMember, which skips members the type lacks instead of throwing. Null names and data types become empty strings. The count is converted as INT and the OD index as UINT. The I/O-range editor gets the same shape with its input and output start ids and the extra force-new-PDO flag.

The method is private, so the save path still has to call it with the connector being modified; that wiring needs a look. A test should save a mix of readable and writeable ranges, reopen through ReadConfig and get the same ranges back in the same order. It should also check that deleting a range leaves no stale parameter behind, and that null names round-trip as empty strings.